On Mono there is no WMI, so asking for the OS locale ID throws NotImplementedException when the Win32_OperatingSystem class is queried. This crashes callers. On platforms without WMI, OsLoCaleID should fall back to 1033 (English-US), the same default it already returns when WMI gives no usable value.

OsLoCaleID builds a ManagementClass for "Win32_OperatingSystem" and calls GetInstances. It then loops over the instances, guarding only the per-object parsing with a try. If WMI yields nothing usable, intLang stays 1033. On Mono, System.Management throws NotImplementedException at construction or at GetInstances. Neither call is guarded, so the exception escapes the method. I'll wrap those two calls in a try. On NotImplementedException the method returns intLang right away, since it still holds 1033 at that point. The comment gets updated to say that 1033 also covers the no-WMI case.

I'm catching only NotImplementedException and not every exception on purpose. The failure I'm fixing is the missing-implementation one, and I don't want to hide real WMI errors on Windows. That choice is probably worth revisiting if other platforms throw different types. Other WMI call sites in the project probably hit the same problem and need a look. A test on Mono, or with a stubbed failure, should confirm the method returns 1033 and doesn't throw. On Windows the returned value should be unchanged.